An upload whose declared content type is allowed but whose extension is something like .html is still stored, so the file can later be served as a web page. Such uploads should be refused with the existing suffix error (D0074). Files on the Linux/SSH store should get a preview URL.

Right now the upload path checks the declared content type, which gives D0072. It then checks the suffix against the allowed list, which gives D0074. Nothing ties the extension to the content type the file will be served with. A client can send a.html under an allowed declared type and have it accepted. I want to map the suffix through suffix.ContentType() and reject with D0074 when that type is not in _uploadOptions.ContentType. I reuse D0074 because this is still a suffix refusal, and a new code would need changes elsewhere. If the lookup returns nothing or whitespace, I skip the check and leave the existing suffix rule in charge. A test should upload a.html without an explicit type and expect exactly "D0074". The D0072 case for an explicit text/html type should stay as it is.

Separately, in the Linux path branch I set newFile.Url to /file/preview/{Id}, so those files are reached through the preview endpoint rather than a direct path. The SSH round-trip test should assert the returned url equals that string for the returned id.